The comments in the element validators still call period and link accessors by opaque placeholder names such as b(), c(), d() and h(). The code itself calls GetPeriod().StartDate(), EndDate(), GetRoleUri() and GetElementName(). In the context validator, comments about the two matching passes, the CheckPeriodType return codes, and the 60509/60510/60601 rules say "b()" and "c()". A reader has to work out for themselves that these mean start date and end date. Please make the comments name the real concepts, so the rules can be checked against the code without guessing. Behaviour must stay exactly as it is.

Many comments in this context-validating file speak of b() and c() where the code next to them calls GetPeriod().StartDate() and GetPeriod().EndDate(). For example, the first pass in the date-collection loop compares date against StartDate(), but its comment says the pass matches on b(). The second pass matches EndDate() and only takes a context when the start date is null or empty, yet its comment uses c() and b() for these. The same mismatch runs through the startsWith matching helper, the CheckPeriodType branches, the loop that builds two parallel lists of end dates and start dates, and the 60509, 60510 and 60601 blocks.

The cause is plain: the comments use short accessor names that do not exist in this code. Nothing calls b() or c() anywhere nearby. Each comment line can be checked against the expression beside it. Where b() stands, the code reads StartDate(). Where c() stands, it reads EndDate(). So the mapping here is unambiguous. The sibling validators have the same problem, with h() used for GetElementName(), c() for GetRoleUri(), and d() for the xlink type. I will fix those in the same sweep so the naming is consistent everywhere, and I need to read the code for each one rather than assume the letters mean the same thing in every file.

I will write the concept words ("start date", "end date", "role", "element name") rather than pasting the full accessor chains into the prose. The accessor chains are long, and the comments are meant to explain rules. In a few places the comment really does refer to one specific call, such as "links that share link.c()". There I will use GetRoleUri(), because that states exactly which value the links are grouped by. I will not rename any code identifiers or change any logic. This is a comment-only change, so the flags, return codes and error codes all stay as they are.

I need to keep the existing comments accurate in their details while I reword them. The CheckPeriodType comment must still say the method returns 0 for a valid period, 1 when the start date is later than the end date, and 2 when a value is missing or malformed. That matches the branches where both values empty, or only the end date empty, lead to 2. The comment on the time-suffix handling must still say that the end date is cut at "T" and that startsWith is used for matching. The note that a null start date makes the first test in the 60509 condition true also still holds. I am not addressing that behaviour here; the comment only describes it.

Beyond this file, the other validators need the same substitutions. The affected comments are the referenceLink and presentationLink filters, the section lookup that takes the last path segment of the role, the CheckId and CheckType summaries, and the summaries of the arc-merging and ordering methods. I should also search the rest of the project for any remaining single-letter accessor references in comments. Some doc comments further down those files probably still contain such names.

Since no behaviour changes, no new test is needed. The build must still compile, and the existing validator tests should pass unchanged. That confirms only comments were touched, and the error codes fris_2.4.2, 60509, 60510 and 60601 are still produced exactly as before.